The method that deletes old time bookings keeps its affected-row count in a misspelled local, `recordsafected`. This makes the code harder to read and search. Sibling code in the library is being cleaned of meaningless or sloppy local names. The behaviour must stay exactly the same.

The deletion path first checks BookingsExistInDatabaseOlderThan(dauer). It then opens the server connection and sets the `@transferred` parameter when required. It runs deleteBookingsOlderThanCmd.ExecuteNonQuery() and stores the result in `recordsafected`. That value is used in the "Zeitbuchungen gelöscht" log message when it is greater than zero, and it is returned on both the success path and the exception path. The name is a typo of "recordsAffected". The related files in this library are also replacing placeholder names such as `text` and `@string` with names like `path`, `errorMessage` and `name`, so I rename this one to `recordsAffected` as well.

This is a purely local rename. The variable is declared inside the method, so no callers or public signatures change. I just need every use to switch: the declaration, the assignment, the condition, the log format argument and both returns. Missing one would not compile, so the compiler covers that. A test would check that the returned count and the log output for a delete stay unchanged. That includes returning 0 when the command throws before the assignment.